Item components define their compatible slots with bare integer literals such as 2293960, 2293961 and 2293962. A reader cannot tell which slot each number means, and a typo would go unnoticed. The barrel, top-rail and magazine slot mappings should read as named slot identifiers, with the values unchanged.

Each method in this file returns a new Dictionary<int, int> with one entry. The key is a raw slot id (2293960, 2293961 or 2293962) and the value is 1. Only the number says which slot is meant. Related code uses the same kind of magic numbers for armour slots, hand and base-inventory slots, the unconscious state id and a gameplay property id, so this is a readability and consistency issue across the codebase rather than a bug here. I'm switching these keys to the named entries under GameLogicIDs.SlotIdentifiers: Barrel, TopRail and Magazine. That means adding a using for the Gameworld namespace. I'm not defining local constants in this file, because a shared table keeps one source of truth across all the item components.

The risk is a mismatch. The named constants must resolve to exactly 2293960, 2293961 and 2293962, or slot compatibility silently changes. I still need to check those values in GameLogicIDs and confirm they are compile-time ints usable as dictionary keys. A test should assert that each method's dictionary still holds the original numeric key with the value 1.